When an earlier point update fails part-way, the temporary file it leaves behind corrupts the next "add points" run with stale rows. Separately, when rewriting the point file fails, the user gets no "unexpected error during point addition" message. Later updates should work from a clean temp file, and a failed rewrite should report an error and leave the points file intact.

The point-update routine reads PNTINFO through a StreamReader and writes the new contents to OUTFILE through a StreamWriter opened with FileMode.Append. If an earlier run died before OUTFILE was cleaned up, the next run appends to whatever is already there, so the rewritten points file picks up the old header and rows. Opening OUTFILE with FileMode.Create truncates it every time. That is simpler and more reliable than deleting the file before each run. The two catch blocks show the exception text and set errFlg, but they never set ret, so the caller probably sees success and never shows its own error message. Setting ret to RETERRCD in both blocks fixes that.

I will write two tests. The first uses a PointInfo.csv with a trailing blank line, which probably makes the rewrite throw. It checks that the last message is "ポイント追加処理にて予期せぬエラーが発生しました。" and that the first row still shows 000000010. The second places a stale tempFPM file and checks that PointInfo.csv ends up with exactly one row, 0807060504030201,00000001,000000015, with no duplicate from the leftover file.